The card renderer hard-codes the atlas layout: a 1024×1260 size, 128×180 cells, eight cells per row, and 52 as the back-of-card cell. The painter that builds the atlas already defines this layout, so the two can drift apart. If they do, cards sample the wrong region or the pixel copy misreads the buffer. The local buffer and its comment also call the bytes BGRA, even though they are read straight into red, green and blue. The renderer should take its layout from the painter, and the byte order should be described correctly.

Right now the texture setup takes the byte array from CardPainter.PaintAtlas and loops over a literal 1024 by 1260 grid. It flips rows because the atlas counts top-down and Unity counts bottom-up, and it builds each Color32 from bytes p, p+1 and p+2 with alpha forced to 255. Cell turns a card index into UVs using literal 8 columns, 128 and 180 texel cells, and 1024 and 1260 divisors, with a 1.5-texel inset on each side. MeshFor and ScreenMeshFor clamp any index below 0 or at or above 52 to 52, the back cell. Every one of these numbers copies a fact that the painter owns.

The cause is duplication, not a wrong value today. CardPainter already exposes Width, Height, CellW, CellH, Cols and Back. If the painter's layout changes, this file keeps the old numbers. The pixel loop would then stride wrongly through the buffer, and it could read past the end or leave rows garbled. The UVs would also slice cells in the wrong places. Referencing the painter's values makes it the single source of truth. I prefer that to a second set of local constants, which would just move the duplication. The naming is a separate problem. The buffer is called bgra, but byte 0 goes into r, so either the name or the data order is wrong. The colours presumably look right, so I rename it to rgba and fix the comment rather than swap channels.

I need to check the types. Width and Height are probably ints. The numerators in Cell are already float because of the 1.5f term, so dividing by an int Width still gives float division. The old code divided by 1024f, and I need to keep that behaviour. In the y expressions, the 1f minus a float quotient stays float too. The clamp in both mesh functions should use Back for both the bound and the replacement. That only holds if Back equals the number of faces, which it must for the existing 52 to be correct. I should confirm that in CardPainter. The mesh cache lookup uses the clamped index, so it still keys the back mesh on one value. A few comments still quote 1024, 1260 and the card-10 example. Those stay accurate only while the painter keeps that layout, and I may want to reword them later.

Nothing outside this file needs to change, because the painter's members already exist. Still, I should check that none of them are non-constant in a way that matters, for example computed after PaintAtlas runs.

A test should pin down three things. Cell(10) should give x from 257.5/1024 to 382.5/1024, and row 0 should end at 1 - 1.5/1260. Indices -1 and Back should both give the back mesh. A known red texel in the atlas should come out red in the texture, which fixes the channel order.